Local variable names in the file-filter parsing code are confusing. One array is named like the FileFilter type it builds, and two strings differ only by letter case. I want clearer names with identical behaviour, so the pairing logic is easier to read and maintain.

The FilterString constructor splits its input on '|' into an array called FileFilter. That is the same name as the type it later constructs with new FileFilter(...), so one identifier means two things in one method. The loop variable tempstring and the accumulator TempString differ only by case. The logic itself is fine: it alternates a Count between 0 and 1, joins a description and a pattern with "|", and adds a FileFilter to FilterCollection after each pair. I am renaming to parts, part and filter and leaving the control flow untouched. I am not rewriting it as an indexed loop, because that would be a behaviour change dressed up as a rename.

The same naming clean-up fits the FileFilter constructor and the path-shortening code, where split arrays also become parts. A test should check that a well-formed multi-pair string still gives the same descriptions and patterns in the same order. It should also check that an odd trailing segment is handled exactly as before.